The test for unhandled UI-thread errors only checks that the exception type and message reach the event log. It never checks that the stack trace is recorded. The test should fail if the logged entry is missing the frames that show where the error was thrown.

Right now UnhandledErrorOnTheUiThreadReachesTheEventLog builds an InvalidOperationException and passes it straight to Application.OnThreadException on the UI thread. An exception that is created but never thrown has no stack trace. The assertion only looks for "System.InvalidOperationException" and "夜灯 test error" in the files under the Application folder. So if the handler dropped the stack trace, the test would still pass.

I'll throw the exception inside OnUi and catch it there, then hand the caught exception to Application.OnThreadException. That gives it a real stack trace whose top frame is inside the test class. I'm not using an uncaught throw to reach the handler, because that would depend on the message loop and how the test host behaves. The assertion will also require "ProgramTests+" in the logged text. That marks a frame from the test class, probably the lambda's nested compiler-generated type. It stays the same across builds and does not depend on line numbers. The type and message checks stay as they are.